RegisterLNCOM reports "PrinoVexLNWriter.dll" as registered successfully and returns true even when registration fails. The result and the log line should reflect whether registration actually worked. Separately, the splash screen often appears blank during its display time, and it should show its contents.

RegisterLNCOM starts the registration process and waits for it with WaitForExit. It then closes the process and sets blnTrue to true no matter what. The log line always says the DLL registered successfully. Callers therefore cannot tell a failed registration from a good one. The fix is to read proc.ExitCode, where zero means success, and take blnTrue from that. I have to read it before proc.Close(), because after Close the exit code is no longer available. The log message then picks "registered successfully." or "could not be registered." from the same flag. The message is still written through m_objLogFile.Error for both outcomes, and I'm leaving that as it is. If Start itself throws, control still goes to the existing catch.

For the splash screen, Show() is followed right away by Thread.Sleep on the UI thread, so the form probably never gets to paint. Calling Application.DoEvents() after Show lets the pending paint messages run before the 5-second sleep. Moving the sleep off the thread would be a larger change than this needs.

A test should check that a nonzero exit code makes RegisterLNCOM return false and log the failure text.